The RenvoLix input library has renamed its input enums, so the Strength In Arms creatures no longer compile against it. The digital states Down and Pressed are now spelled down and press, and the Attack button no longer exists. This creature's run and attack handling, and its AI that drives them, need to build again against the current library. The behaviour should stay as it is.

Each frame, this creature reads its InputState. Left or Right at Down sets its direction, plays "Run" and may trigger the charge sound. Attack at Pressed starts an attack, and the Act1 timer limits that to one per period. The AI think routine writes those same inputs. It sets Left and Right from the scent direction and the agro ranges. It sets Attack when the target is within twice size.X, Act1 has ended, and the creature is not dying. Down, Pressed and Attack no longer exist in the library. The other creatures are being moved to a new mapping: Attack becomes Input_Digital.Mod2, Pressed becomes press, On and Down become down, and TurningOff becomes release. I'm using the same mapping here so every creature reads and writes the same button.

The writer and the reader of Mod2 must agree. If think sets Mod2 while update still checks some other button, the AI would never attack, and the compiler would not catch it. Left and Right keep their names. press versus down matters: press probably fires once on the transition and down holds, so I keep the old distinction exactly. This file's using directives are outside the lines I'm editing, and they still need a look, since the others change `using RenvoLix.Input` to `using static RenvoLix.Input`. A test should show that the AI-driven creature still runs toward a scent, and that it attacks once per Act1 period when in range and not dying.